In the GameScene setup, the per-player item box and its three buttons get built in a roundabout way. The helper that makes the buttons also quietly creates the hidden item box. The player code then gets the box back by reaching into the first button's parent. That makes the ownership of the box hard to follow and fragile if the button hierarchy ever changes. I'd like each player's setup to create its own item box directly and have the button helper only fill in the buttons for a box it is given. The resulting scene should stay the same for both players. Also, the comment about the second player's projectiles sits away from the code it describes, so move it next to that code.

Right now `ItemButtons(GameUI ui, string s)` does two jobs. It calls `Hidden(Make("ItemBox" + s, ui.GameUIObj.transform))` to create the box under the game UI, then builds three buttons and returns them. In `MakePlayer` and `MakePlayer1`, `ItemBoxObj` is then recovered as `player.ItemBtns[0].transform.parent.gameObject`. That works only as long as the first button is parented directly to the box. It reads backwards, too: the box is the container, yet it is found through one of its children.

I'll have each player method create the box itself, named "ItemBox" for the first player and "ItemBox1" for the second, hidden and parented to `ui.GameUIObj.transform` as before. It gets assigned straight to `player.ItemBoxObj`. Then I pass that GameObject into `ItemButtons`, which takes the box rather than the `GameUI`. The names and parent match what the helper used to build from `"ItemBox" + s`, so the box should come out the same. The `s` suffix stays as a parameter because the loop body probably still uses it for button naming; I'll check the rest of the method to confirm nothing else depended on `ui`. The doc comment on the helper should then say it only builds the buttons.

Another option is to keep the helper as is and return a tuple of box and buttons. But that still keeps box creation hidden inside a function named for buttons. Passing the box in is simpler, and the caller then controls the container. The order matters: the box has to exist before `ItemButtons` is called, so `ItemBoxObj` is assigned first. I'll also look for any other callers of `ItemButtons` before changing its signature.

Separately, the comment about the second player's shots carrying `Projectile_head1` currently sits above the `shell` line. I'll move it down to just above the `MakePlayer` / `MakePlayer1` calls, where the shots are actually created.

A test should check that, after the scene is built, each player's `ItemBoxObj` is named "ItemBox" or "ItemBox1", is inactive, and sits under `GameUIObj`. It should also check that all three of that player's `ItemBtns` are children of that box.